The request-body test in JobTests reads the body through a 3-byte scratch buffer. It decodes each chunk into a string and echoes it back. It also appends the result of one more read after end-of-body, so the expected response ends in "hello world0". That makes the test hard to follow and ties it to text formatting instead of raw bytes. The test should read the body into a single buffer and echo exactly those bytes back. It should then expect the response to end with just the body. The Send helper's handling of an optional after-request callback should also be simpler.

Today the test body handler allocates a 3-byte buffer. It checks that ReadEntityBodyAsync rejects an out-of-range offset/count, starts a pending read, and asserts that a second concurrent read throws InvalidOperationException. It then loops, turning each chunk into an ASCII string. After the loop it calls ReadEntityBodyAsync once more and concatenates the returned count onto the string. That is where the trailing "0" in the expected response comes from. It is a side effect of how the test is written, and it obscures what is really being checked: that the bytes sent are the bytes read.

I'll use a 12-byte array and track a running length. Each read after the first targets the remaining space (offset length, count 12 minus length). The collected bytes go back out directly through context.Response.WriteEntityBodyAsync instead of the string Write helper. With Content-Length 11, reads should stop at a return of 0 with length at 11, and the extra byte of room gives a little margin. The argument check moves to offset 11 with count 2 on the 12-byte array, so it still overruns the buffer and still expects ArgumentOutOfRangeException. The concurrent-read check and the secondReadFailed gating stay the same, so the body still arrives only after both checks pass. The assertion becomes that the response ends with "\r\n\r\nhello world".

In Send, the fallback of building a no-op lambda and invoking it is clumsy. Calling afterRequest?.Invoke(stream) and falling back to Task.CompletedTask does the same thing more plainly. No other code needs to change.